The project check wrongly rejects analog scaling ranges that have fractional bounds, such as a minimum of 0.5 and a maximum of 1. It also lets an analog input mapped to a bit address such as %IX0.1 pass, even though it reports an error for it. Valid configurations should pass and invalid ones should fail.

Today the scaling check for analog outputs and inputs replaces "." with "," before calling Convert.ToSingle with the "en" culture. That is backwards. In English formatting the comma is a group separator, so "0.5" probably becomes 5 and then fails the iMax <= iMin test against a maximum of 1. I will normalise the other way, turning "," into ".". Input typed with a dot then parses as intended, and a comma typed as a decimal mark still works. Both the AnalogOutput and AnalogInput branches need this.

The second bug is in the AI type switch. The "x" case posts sMsg_PCheck_AIType to the status box but never sets xCheckOk = false, so the project check still returns true. I will add that assignment.

The new test should pin down both fixes. With ProcessVar_Label "1" and bounds 0.5 and 1, the check passes. With the label set to "0" and AnalogInput_Var set to %IX0.1, the check fails.